The view-model helper that turns an appliance power-supply frequency into its display string still takes and compares against the old enum under the Seacd model constants. Appliance data now carries its frequency as the enum defined in the shared equipment data model (Belnedex.EqDataModel.EqDataConstants). Because of that, callers holding the new value cannot use this converter without casting or mapping. The converter should accept the shared equipment-data frequency type directly. It should keep returning the same display names: 50 Hz, 60 Hz and 50/60 Hz, with anything else shown as None.

ConvertPowerSupplyFrequencys currently takes ModelConstants.AppliancePowerSupplyFrequencys and switches over Value50Hz, Value60Hz and Value50_60Hz. Each case returns that member's DisplayName(). Every other value, None included, falls to the default and returns None.DisplayName(). The behaviour is fine. The problem is the parameter type, because the frequency now lives in Belnedex.EqDataModel.EqDataConstants. I want callers to pass that value straight through, rather than keeping a second enum in sync or casting between two enums whose underlying numbers may not match.

The file already has a static using for ModelConstants, so an unqualified AppliancePowerSupplyFrequencys would likely resolve to the old type or become ambiguous. So I fully qualify the parameter and every case label and return with Belnedex.EqDataModel.EqDataConstants. A type alias would also work, but full qualification makes it clear which enum is meant. In a related file I'm dropping the now-unused using for Belnedex.Seacd.Model.ModelConstants.Heats. I need to check whether the old enum still has other users before removing it. Every caller of this method also needs a look, since any that still pass the old enum will no longer compile.

DisplayName() has to work on the new enum. That probably means the display attributes exist on its members, and I'll verify this. If the names differ from the old ones, the labels users see will change.

A test should check each of the three frequencies against its expected display name. It should also check that None, and an out-of-range value cast to the enum, both return None's display name.